On the main controller form, the Send button does nothing when clicked. Other buttons and menu items behave the same way. Clicking Send should run its normal check and send or schedule to the final list. The inbox also needs to be refreshable alongside the other message boxes.

btnSend_Click has a body: it checks whether lstBoxFinal has items and branches on chkSchedule. Its signature has no Handles clause, though, so clicking the button never reaches it. The same missing wiring affects many handlers in this partial class, such as btnConnect, btnExit and the menu items. I'm adding Handles btnSend.Click rather than wiring it with AddHandler in the designer or load code. This matches how the other handlers are being fixed and relies on btnSend being declared WithEvents, which I still need to confirm. I also have to make sure nothing else attaches this handler, or a click would fire it twice.

Separately, the box-refresh routine in another part of the class now refills the inbox when a flag is set. So I'm adding blInbox to the existing Private declaration next to blOutbox, blSent, blOutboxSCD and blFailed. Whatever marks the inbox as stale still needs to set it. A test should confirm that one click on Send runs btnSend_Click exactly once, and that it warns when lstBoxFinal is empty.